The names of the schedule start and end options do not match the fields they go with. A task row stores its end choice in `EndDateSelected`, alongside `EndOnThisDate` and `EndAfterNumberOccurences`, but the options use different wording such as "after date" and "after number of occurrences". At least one caller also uses a separate "number of days" option. Rename the options so each one plainly matches its field. Scheduling behaviour and stored values must not change.

The trigger factory reads `StartDateSelected`/`EndDateSelected` from the task row and compares them with `ScheduleStartType.DateAndTime`, `ScheduleEndType.AfterDate` and `ScheduleEndType.AfterNumberOfOccurences`. When it reads an existing Windows trigger back into a row, it writes those end values into `EndDateSelected` as ints. The recurrence calculator factory also compares against `ScheduleEndType.AfterDate`. The task-name helper passes `ScheduleEndType.SetToNumberOfDays`, which looks like a third way of saying "end after N". I want one name per option, taken from the field it goes with: `SetStartTime`, `EndOnThisDate` and `EndAfterNumberOccurences`. The helper will then use `EndAfterNumberOccurences` too. I am renaming the options, not mapping between two sets of names, because a mapping would keep both vocabularies alive.

The main risk is the numbers behind the names. `EndDateSelected` is stored as an int and turned back into the enum with `ParseEnum` on its `ToString()`, which is probably the numeric string. So every renamed member must keep its current value. Folding `SetToNumberOfDays` into `EndAfterNumberOccurences` needs a check that the helper's task name does not depend on which value it had. Every other use of these members across the project needs updating too. Tests should cover three things: a row with the end-on-date value produces the expected `EndBoundary`; a one-time `Time` trigger reads back with `EndAfterNumberOccurences` set to 1 and the matching `EndDateSelected`; and the stored ints are the same as before.